The tower floor table loader parses monster rotation columns unreliably. The rotation columns at fields 11, 15 and 19 are read with float.Parse, which follows the current culture. On a device whose culture uses a comma as the decimal separator, a value like "1.5" fails to parse or reads wrongly. Columns 23 and 27 are typed as float but are read as integers, so any decimal value there throws. All five rotation columns should accept decimal-point values the same way on every device, so the table loads the same regardless of the player's locale.

The floor record reads up to five monsters from each tab-separated row. Each monster has an ID, an X position, a Z position and a rotation, and each of the four goes into its own list. The rotations at fields 11, 15 and 19 go through plain float.Parse. The rotations at fields 23 and 27 go through int.Parse, even though the column comment says float and the value lands in m_MonsterRotationList. The same sequence appears twice, once in the constructor-style path and once in the lazy-init path that reads the stored dataRow. Any fix has to cover both copies, or the two routes will disagree.

That gives two problems. The first is culture: float.Parse without a format provider uses the thread's current culture. Under a culture such as de-DE, a table authored with "90.5" either throws or misreads, depending on the group-separator rules. The second is the inconsistency in the last two columns. A designer who types a fractional rotation for monster four or five gets a FormatException. The same value works for monsters one to three. The existing comment above field 23 already admits this.

Other approaches suggest themselves. I could set CultureInfo.CurrentCulture to invariant once at startup. That is global, though, and can change how the rest of the game formats text for the player, so I prefer to pass CultureInfo.InvariantCulture at each call site. The other table classes are getting the same per-call treatment for their float fields: pet speed, passive skill duration, knife fly time, step times, bullet timings and camera effect params. That keeps things uniform. Switching to float.TryParse with a fallback would hide bad data, and the current behaviour of throwing on a malformed row is worth keeping. For columns 23 and 27, int.Parse simply becomes float.Parse with the invariant culture, matching the other three. The stale comment explaining the int.Parse quirk no longer applies, so it goes.

Edge cases: integer-looking rotations such as "0" or "180" still parse under float.Parse with the invariant culture, so existing tables that only hold whole numbers keep loading. A comma-decimal value like "1,5" is a different story. It was accepted under a comma-decimal culture before, but the invariant culture's number style allows thousands separators, so it would likely read as 15 rather than fail. That is a silent change for anyone who authored tables that way, and I should probably check the data files for commas. Empty rotation cells would throw before and still throw now. I am only touching the rotation fields. The int.Parse calls for IDs, positions and recommend power are integer columns and are culture-insensitive enough for plain digits.

I need a using System.Globalization at the top of the file. Other loaders with bare float.Parse calls probably exist beyond the ones I'm already touching, and they still need a look.

A test should run both parse paths under a comma-decimal culture such as de-DE. It should load a row whose five rotation fields hold decimal-point values like "12.5" and assert that m_MonsterRotationList contains exactly those five floats in order. A second case should confirm that whole-number rotations still load, and that a fractional value in columns 23 and 27 no longer throws.